The test TestHL7FileShowsTheXmlOfBothAdtMessages can hang or fail under Mono on machines with no Desktop folder in the home directory. There, Mono's file dialog shows its own message instead of opening the file, so the test never gets past the dialog. The test should run the same way regardless of whether that folder exists.

The test sets fileToOpen to a temp file, writes two ADT messages to it, and starts a Timer with a 200 ms interval to close things while the open-file dialog runs. Under Mono, that dialog starts in the folder it last used, or else in the Desktop. If that folder is missing, it stops on a message box of its own. On a bare build machine or container, HOME/Desktop often does not exist, so the dialog never reaches the point where the file is chosen and the test stalls.

The simplest fix is to make sure the folder exists before the dialog opens, by calling Directory.CreateDirectory on HOME combined with "Desktop". That call does nothing if the folder is already there. Teaching the timer to dismiss an extra Mono box would be fragile. I read HOME directly because that is where Mono looks. If HOME is unset, Path.Combine would throw, but on the platforms that matter HOME is always set. I will put a short comment on the line to explain why it is there.